Friendly vehicle radio chatter dies out after a while. The pool of vehicles that can speak drains after the first few calls and is never refilled, and vehicles that haven't talked lately are dropped even when they aren't chosen. I want speakers to keep rotating through the living friendly vehicles for the whole battle, and dead vehicles should never be picked.

Right now the talker selection builds m_talkVehicles from FriendlyVehicles only when the list is null. Inside the loop, any unit whose LastTalkTime is more than 5 seconds old is removed before the code even checks whether it is alive or visible. So one call strips every eligible vehicle, including the ones not chosen. Once the list is empty it stays empty, because it is only rebuilt on null, and no one talks again. Dead units that spoke recently also stay in the list.

I'll flip the bookkeeping. Units that aren't Alive get dropped right away, then the loop continues, which probably means the loop runs backwards so RemoveAt is safe; I should confirm that. The 5-second check only marks a unit as a candidate. Of the living candidates, only the talker actually returned gets removed, cast back to CombatVehicle. The list is rebuilt when it is empty as well as when it is null, so speakers rotate round-robin and the cycle starts over. If every vehicle talked within the last 5 seconds, no living vehicle is removed and null is returned. A rebuilt list may hold dead vehicles again, and the alive check filters them out. A test should check three things: successive picks are distinct until the pool is exhausted, selection keeps working after a refill, and dead vehicles are never returned.